The intellisets header written in the old format can come out malformed. With more than 16 intelliset groups, the header claims more entries than it actually writes names and groups for. Any name longer than 20 characters also spills past its fixed 20-byte slot and shifts every name written after it. Readers that trust the count or the slot layout will then misparse the file. The header needs to be self-consistent: the entry count should match the names and groups that are written, and each name should sit in exactly its own 20-byte slot no matter how long it is.

In LoadIntellisetHeader, intellisetNum is capped at 16 for the old format, but nSSNum is still set directly from IntellisetDictionary.Keys.Count. So with more than 16 groups in old-version output, the count field disagrees with what follows. I'll derive nSSNum from the same cap: 16 when isOldVersion and intellisetNum exceeds 16, otherwise intellisetNum. I'm restating the condition instead of reusing a possibly already-capped intellisetNum because I'm not certain that variable is reassigned before this point. The condition is written so it gives the same result either way. For new-format headers, or 16 groups or fewer, the value is unchanged.

In WriteIntellisetNames, shorter names are padded with NULs up to intellisetNameSize. Longer names pass through untouched, and the copy uses the full byte length and advances offset by that length. One long name therefore overruns its slot, misaligns every later name, and can run past the end of temp. I'll clamp the copy length to Math.Min of the name's byte length and intellisetNameSize. I'll also always advance offset by intellisetNameSize, which keeps slots fixed-width even if a padded name somehow comes out short. Truncating is better than throwing here, because the file format only has room for 20 bytes. I'll update both code comments so they describe the new behaviour.

Edge cases: a name of exactly 20 characters, a name well over 20, and exactly 16 versus 17 groups in old format. One thing still needs checking: how the temp buffer is sized, and whether the name loop iterates over the same capped count. Tests should pin down three things: nSSNum equals 16 for 17+ groups in old format and the full count otherwise; a 25-character name occupies exactly 20 bytes with the next name starting at the following slot; and the total name region length equals the count times 20.